The polar diagram test for SVG output still checks for a path element. The SVG output now draws the diagram differently, so the test no longer matches what the exporter produces. The test should check for the element the SVG now actually contains, a polygon.

The test renders a polar diagram for the LEO as PNG and as SVG via Exporter.DefaultInstance.CreatePolarDiagram. It reads the PNG width and height big-endian from bytes 16 to 23 and expects both to be 120. For the SVG it checks for "<svg" and then "<path". It also expects an ArgumentOutOfRangeException for GfxFormat.Dynamic and an ArgumentException for an empty UldLightEmittingObject. The SVG rendering probably emits the intensity curves as polygon elements now, not paths, so the "<path" check no longer fits the output.

I only swap that one assertion to look for "<polygon". Dropping the structural check would be simpler, but then an SVG missing its curve entirely would still pass. Checking both elements would tie the test to markup that is no longer the point. The PNG size checks and the two exception checks stay as they are. I still need to look at the renderer to confirm that every curve really comes out as a polygon.